The in-game skill buttons check a unit's basic and expert skills through the `STATIC_DATA.UNIT_SKILL_PATTERN` enum. Skills are now identified by plain skill numbers, so the buttons should look them up by number. That keeps each button matched to the skill it represents.

In `IngameSkillBtns`, the reset code asks `unit.m_skill_mgr.Get` for `UNIT_SKILL_PATTERN.SKILL_BASIC` and `SKILL_EXPERT`. If the skill exists, it sets `UNIT_SKILL_NUMBER` on the slot to 1 or 2 and resets it. The slot is already keyed by a plain number while the lookup goes through an enum. Since the skill manager now works in skill numbers, I pass the integer literals 1 and 2 to `Get`, the same numbers the slots store. I could keep the enum and cast it, but that ties the lookup to a pattern type that no longer describes skill identity. Using the numbers keeps the check and the assignment in agreement.

I still need to check that `Get` on the skill manager now takes an int, and that any other callers passing the enum get updated. A test should confirm that a unit with only skill 1 enables only `m_skills[0]`, and that a unit with both skills fills slots 0 and 1 with numbers 1 and 2.